The Account nickname row on the Settings screen shows the saved nickname next to its label, unlike every other option row. It should show only the label, consistent with the rest of the list, while editing and saving a nickname keeps working.

Today the settings view model builds the ChangePinOptions list. When a saved user is selected, it adds an EditNickname row through Option and passes App.SavedUsers[App.UserSelected].AccountNickname as the detail text. The row then renders as "Account nickname | Jane's account". I will stop passing the nickname and drop the optional detail parameter from Option, so every row is built the same way. No other row seems to use the detail, but I should confirm that before removing the parameter. The settings page is also being reworked so its three option lists share one settings item template, and it registers SettingsPageRef in a name scope. I should check that this still renders the rows correctly. If no user is selected, the nickname row is still skipped.

The settings test has to change with this. It should assert "[Account nickname]" without the detail. After saving, it can no longer wait for the updated label, so it should wait for "[Change PIN]" to confirm we are back on Settings. It should still assert that SavedUsers["jcitizen"].AccountNickname is "Everyday" and that there are no device errors.